The portal client's model carries too little. A document is only its UUID and a history of typed, dated events. We cannot tell who sent it, who it was sent to, whether it is new, closed, rejected, cancelled or annulled, or why it was rejected. We also cannot tell which login caused each history event. A contractor lookup returns nothing useful: no portal identifier, no account confirmation, no agreement periods and no black-list periods. We need these to manage sending-invoices agreements with contractors.

Today `DocumentMetadata` holds only `UUID` and a `History` list. Each `DocumentHistoryEntry` has an `EntryType` and a `CreatedOn`. So anything deciding what to do with a document (whether it was rejected and why, who the counterparties are) has nothing to read. I'll add `SenderNIP`, `RecipientNIP`, `Status` and `RejectionReason` to the document, and `CreatedByLogin` to the history entry.

The state gets its own `DocumentStatus` enum rather than a string or a set of booleans. The values are New, Closed, Rejected, Cancelled and Annulled, and they are mutually exclusive, which a set of flags would not enforce. `RejectionReason` stays a nullable string because it means something only when the status is Rejected.

`ContractorResponse` is currently empty, and it needs two small period types. One is `Contract`, with ValidFrom and a nullable ValidTo. The other is `BlackListPeriod`, with FromDate and a nullable ToDate. A null end means the period is still open, so callers must not treat null as "expired".

Deserialization has to tolerate missing fields. `History` and `ContractPeriods` default to empty lists, but the two black-list lists may stay null, so callers should probably check for null before using them. A test should deserialize a sample response with an open-ended period and a missing black list, and pin down the status mapping.